Two recording tests each build the project database by hand: they add a DatabaseBehaviour to a new GameObject, create an SQLiteHelper, and point both the behaviour and its ProjectInitializer at the scene's solution and project. The two copies are identical, and they can drift apart the next time the wiring changes or a third test needs the same setup. I want that setup written once and shared by both tests, so each test says only what it is checking. The tests should still behave exactly as they do today.

In both tests, the one that enters a project name like " Dance " and the one about indexing takes in a single transaction, the same nine-line block follows RecordingScene.Build. It creates a "Database" GameObject with a DatabaseBehaviour and a ScriptableObject SQLiteHelper. It assigns that helper, scene.Solution and scene.Project to the behaviour, then fetches the ProjectInitializer on the same object and assigns it the same three. The only difference between the copies is indentation: the first sits one level deeper, inside some enclosing block. Nothing else in these tests reads the database object or the initializer afterwards, only the helper. So one static method that takes the RecordingScene and returns the SQLiteHelper covers both tests.

I could have moved this into RecordingScene itself, since it already builds the scene and its view. But that type belongs to the shared test scene, and this wiring is only needed here, so a private helper in this test class keeps it local. Returning the helper rather than the behaviour matches how the tests use it. A short comment should say that the method wires the database the way the scene does, with the helper, solution and project shared with the project initializer.

The order has to stay the same. The database is built after the scene, and in the first test after ProjectView, and before Player.RunFrames(2), because the components have to be wired before any frame runs. The method is called at that same point in each test, and nothing else in the tests changes. No new test is needed: both existing tests should pass unchanged, and that is the check that the wiring is identical.